When a user opens the timeclock for a selected job report and something fails, either loading its route stop or navigating to the timeclock page, nothing happens. No message appears and nothing is logged. The failure should be logged and the user should see an alert explaining what went wrong.

The handler loads the stop with RouteStopRepository.GetRouteStopForJobReport(SelectedJr) and adds it to the navigation parameters along with the job report. It then calls _navigationService.NavigateAsync(str.TimeclockPage, parameters). All of this sits inside a try whose catch (Exception) is empty. A repository error or a navigation failure is therefore swallowed. The user taps, nothing happens, and there is no trace to diagnose. The comment even says the error is ignored with no message.

I will capture the exception, call Logger.LogError(ex), and show it through _pageDialogService.DisplayAlertAsync, using str.Probems_were_encountered as the title and str.Close as the button, the same way sibling view models do. For the body I will use ex.Message instead of Logger.FormatContextMessages. This handler does not appear to open a logger context, so there is probably no page context to format. I will update the comment to match the new behaviour. A test should make the repository throw and then check that the error is logged, that one alert appears with the exception's message, and that no navigation is attempted.